The JSON import of function nodes reads the input aggregation level and the node mode through string extension calls that probably no longer resolve cleanly in every build target. The import should compile everywhere and parse these enum values exactly as before.

Today the import reads two values with chained `.ToEnum<T>()` calls on the string taken from the JSON. `InputAggregationLevel` is treated as required. `FunctionNodeMode` is read only when its property is present, and otherwise keeps its current value. The same extension-style conversion is being moved to explicit static calls elsewhere, for example `ConvertToTypeFromNotNull` in the export helper. That makes me think the extension form is probably ambiguous or unavailable in some target, possibly the .NET Framework one. I will call `DefaultConverter.ToEnum<T>` with the string as its argument. This is better than adding a using or qualifying a namespace, because it removes any dependence on how extension methods are resolved and matches the other call sites.

The behaviour must not change. The required and optional handling stays as it is, and the conversion logic underneath is the same. I still need to search the project for other `.ToEnum`-style extension uses on strings that break the same way.

A test should import JSON with and without the mode field. It should check that a missing mode keeps the existing value, and that an aggregation level of "None" comes back as `Undefined`, since the two share a value.